The defect transaction page and other code-built views crash with invalid cast exceptions when they read platform-dependent resources such as font sizes and font families. The views should render on every platform with the per-platform values. Duplicate partial-class members should also stop conflicting at build time.

In this partial of DefectTransactionPage, FindResource<T> looks up a key in the page's Resources and then in Application.Current.Resources, and hard-casts whatever it finds to T. Resources like "MidMediumSize" or "RobotoLight" are probably defined as OnPlatform values, so a direct cast to double or string throws. OnPlatform<T> has an implicit conversion to T, but that conversion only runs when the value is statically typed as OnPlatform<T>, not when it is boxed as object. So I test `value is OnPlatform<T>` first and convert through that, and fall back to the plain cast otherwise. Plain resources like Style and Color keep working. A missing key still returns default(T).

The other partials carry their own parameterless constructors, attributes and handlers. I wrap the duplicated constructor and the XamlCompilation/XamlFilePath attributes here in `#if PIECE_DUPLICATE` so they drop out of the normal build and stop colliding. The non-generic FindResource callers elsewhere need OnPlatform casts too. A test should resolve an OnPlatform<double> and an OnPlatform<string> resource, from both page-level and application-level dictionaries, and check the platform value comes back. A plain Color resource should still cast correctly.